When an energy source is refreshed from the database, individually calculated primary energy factors (total and non-renewable) get overwritten with the database values, even though the source is flagged for individual calculation. They should be preserved, just like individually calculated CO2 factors already are.

UpdateValuesFromDataBase in P1EnergySource copies the database object's fields straight into the member fields, bypassing the standard guard. It already protects the CO2 factor by checking m_bCO2FactorMustBeCalculatedIndividually. But it copies m_ff_p_total and m_ff_p_notRenewable unconditionally, and the comment admits the primary-energy flag is ignored. So a user who entered or computed their own primary energy factors loses them on every refresh. The fix is to wrap those two assignments in a check on m_bPrimaryEnergyFactorMustBeCalculatedIndividually being false, mirroring the CO2 branch. I keep the direct field writes rather than routing through setters, since the method deliberately bypasses the guard for standard carriers. m_enumCategory and m_ff_HS_HI stay unconditional. I also rewrite the comment to describe the new behaviour. A test should set the primary-energy flag, call the update, and check that both factors are unchanged. With the flag cleared, both factors should match the database values.